The generated structure classes cast `this` to IStructure or IStaticStructure every time they call a BindingsUtil helper. The casts add noise to every type and get copied into each new one. The calls should read plainly without the casts, and behaviour should not change.

Each structure class, StagedTypes here and its siblings elsewhere except the one in evteto.vcenter.lcm.topology, passes `(IStructure)this` to BindingsUtil.ConvertTo<T>. It passes `(IStaticStructure)this` to AreEqual, ComputeHashCode and ConvertToString. Since these classes evidently implement those interfaces, the conversion is implicit and the explicit casts do nothing at runtime. Dropping them shortens the code and makes the generated output easier to read. The one thing I still need to check is overload resolution. If BindingsUtil has another overload, for example one taking object or a different interface that the class also implements, removing the cast could make a call ambiguous or change which overload is chosen. I'll look at the BindingsUtil signatures before changing anything.

The same pattern appears in many generated files, and some spell out fully qualified names such as evteto.vapi.bindings.IStaticStructure. I want every copy changed the same way so no stragglers are left behind. If these files come from a template, that template probably needs the same edit. Existing tests on Equals, GetHashCode, ToString and _ConvertTo should keep passing. A quick check that two equal structures still compare and hash alike is enough.